When the projector starts up, the status it reports is never actually set. The startup code builds status tuples for success and for failures such as the converter, receiver, movie (DOTween) or signal failing to start, and then throws them away. The status display therefore never shows startup errors. It should show success when startup goes well. When a component fails to start, it should show that error with a localized message and a warning colour, so operators can see what went wrong without reading logs.

Right now the StartUp ScriptableObject fetches Setting.Manager and Status.Manager through Singleton.Template. At each "状態通知" point, though, it only writes `new Tuple<Status.EnumCategory, string>(...)` and drops the result. Nothing reaches Status.Manager. The message strings are also raw keys like "ErrorConverterStart" rather than displayable text. The initial success tuple is even built before the Status.Manager instance is obtained. So the status channel is effectively dead during startup. Each failure is only logged through transfer.Output at Error level.

I'll route every notification through the existing `state` instance by calling `state.Update(category, message, colour)`. The initial success call has to come after `state` is acquired, so it moves below that assignment and passes Color.green with an empty message. The four catch blocks keep their categories: CommunicationError for the converter and receiver, DotWeenError for the movie, and SignalError for the signal. Each now passes `localization.Acquisition(key)` and Color.yellow. I still need to confirm that Status.Manager exposes an Update taking a category, a string and a UnityEngine Color. I also need to confirm that `localization` is already in scope at those catch blocks, before the converter starts. If localization itself failed to load, Acquisition presumably falls back somehow. That needs a look.

Sharing one Update entry point seems better than inventing a separate notifier, because the manager already exists and is what the UI observes. For tests, the host scene now enables the StartUp asset and creates the components. A test should check that after a clean start the status is Success with green. Forcing a receiver start failure, for example by having the port already bound, should leave CommunicationError, the localized text and yellow. A later failure in the sequence overwrites an earlier one, so the last error wins. That ordering is worth pinning.